The test site host can only issue GET requests and returns nothing but the response text. That is enough for checking rendered pages, but it cannot drive the example admin page. The admin works by posting forms back, uploading files, following redirects and keeping session cookies. We want end-to-end tests that create libraries, upload images and browse items through the admin the way a browser would. For that, a request to the example site needs to carry a verb, a body, a content type and cookies. Its answer needs to report the status, the redirect location and the cookies set, alongside the body.

Right now Get builds a Request, a SimpleWorkerRequest subclass that only rewrites the URI path. It passes that to HttpRuntime.ProcessRequest and returns whatever was written to the StringWriter. SimpleWorkerRequest always reports GET, has no entity body and no request headers, and drops the status and response headers. So a postback cannot reach the admin, and a 302 after creating a library just shows up as an empty or short body, with no clue where it pointed. That is the gap. A browser-like helper that keeps cookies, posts multipart forms with hidden fields and follows Location needs all of these in and out.

I'll add a general Send(verb, path, query, body, contentType, cookies) and make Get a thin call to it. That way existing page tests keep their behaviour and return the same body string. Send returns an Answer holding the status (defaulting to 200), the location, a list of Set-Cookie values and the body. The body is filled from the writer after ProcessRequest returns. I'm marking Answer Serializable because Site probably runs requests inside the hosted app domain, and the result has to cross back. Keeping it a plain field-only class makes that cheap.

The worker request gets settable Verb, Body, ContentType and Cookies. It overrides GetHttpVerbName, falling back to GET. GetKnownRequestHeader answers Content-Type, a Content-Length computed from the body, and Cookie, and defers everything else to the base. GetPreloadedEntityBody returns the whole body and IsEntireEntityBodyIsPreloaded returns true, so ASP.NET never tries to read more from a stream we don't have. On the way out, SendStatus records the code. SendKnownResponseHeader and SendUnknownResponseHeader both capture Location and Set-Cookie, since ASP.NET may route these through either path, and I compare the unknown names case-insensitively. Each of them still calls the base so nothing else changes. Set-Cookie may come more than once, which is why it's a list. A null body yields a null Content-Length, which matches a plain GET.

The new Browser and AdminTests classes will exercise this. A test should pin down a few things: that a POST to the admin with a multipart body is seen as a postback, that a redirect reports a 3xx status with the Location captured, and that the session cookie returned on one request is honoured when sent back on the next. The existing Get-based page tests should pass unchanged.